In the side control for editing this laser operation, values the user changes in the dialog (tool radius, feeds, chaining tolerances and angles, boundary and median offsets, smoothing, toolpath ordering, arc fitting, layer count and height) are not reliably saved when OK is pressed. Pressing OK should commit every edited value to the operation, so that what the user accepted is what gets simulated.

UpdateUI already copies each field of Command.Operation into its input: the double inputs, the spin edits for offset and layer counts, the layer height, and the median smoothing, toolpath ordering and arc-fit sub-controls. Nothing does the reverse. OnButtonOKClick is where acceptance happens, and its comment says edited values have to reach the operation before Accept, so the missing piece is a single method that mirrors UpdateUI field for field. I'll keep it next to UpdateUI so the two stay in step when a setting is added. The spin edit values are converted with Convert.ToInt32 for NumBoundaryOffsets, NumMedianOffsets and NumLayers. LayerHeight is assigned straight from m_SELayerHeight.Value, the same way UpdateUI reads it, which I still need to confirm compiles without a cast. The three nested controls each get UpdateSettings called, not a copy of their fields, because they own their own settings objects.

OnButtonOKClick then has to call the new method before Accept. The other place worth a look is whether Cancel or any live-preview path depends on the operation staying unchanged until OK. A test should open the control on an operation, change each input, press OK, and check that every property on the operation, the sub-control settings included, holds the edited value. It should also check that running UpdateUI and then the new method without any edits leaves the operation unchanged.